Two problems with the attached-offices tools. Importing office lists from CSV mangles any field with an embedded quote written the standard way, as two quote characters inside a quoted field: the quote is lost and the field can split. Printing the subordinate offices directory puts every office on one page, so long lists run off the bottom and are lost. The printed asset counts are also wrong: an office is credited with items supplied to any office whose name merely begins with its name. CSV import, printed pages and counts should all be correct.

The CSV line splitter walks each character and flips `inQuotes` on every `"`. A field such as `"Post Office ""Main"""` therefore toggles the quote state twice in a row at each doubled quote and never adds the quote to the field. The text loses its quote marks, and the quote state can be wrong when a comma comes next, which shifts every later column. The fix is narrow. While inside quotes, a `"` followed directly by another `"` appends one quote to the field and skips the second character. Every other quote still toggles the state as before, so plain quoted fields and unquoted fields parse as they do today.

In `PrintOfficesDirectory`, the `PrintPage` handler draws the header block, the column headings, and then every office in a `foreach`. It never checks `ev.MarginBounds.Bottom` and never sets `HasMorePages`. Rows past the bottom margin are drawn off the page. I'll paginate with an index that lives outside the handler. The loop starts at that index. Before each row, if `rowY + 20` would pass the bottom margin, I store the index, set `HasMorePages`, and return. The handler redraws the header and column headings on every call, so each continuation page gets its headings without extra work. The footer needs the same care. If there isn't room for it (the check is `rowY + 50` against the bottom), I set the index to the office count and request another page. That page then draws the headings, skips the empty loop, and prints the total line.

The index has to be reset in `BeginPrint`, not only where it is declared. A print preview followed by a real print reuses the same document. Without the reset, the second run would start at whatever index the first run last stored and skip every office before it. The other form that prints serial-number tables is getting the same treatment with its own counter, so both print paths behave alike.

Each page allocates five `Font` objects and a `StringFormat` and never disposes them, and the `PrintDocument` itself is never disposed. `using` declarations handle all of these. For `pd` I still need to confirm that every use of the document happens before the method returns. That holds if it is shown through a modal preview or print dialog; if anything keeps a reference after that, disposing it would break it.

The owned-count predicate accepts a history sheet if `SuppliedOffice` equals the office name or starts with it. So an office named "Anand" also counts sheets supplied to "Anand Nagar". Another screen's grid count is being tightened to an exact, case-insensitive `Equals`. The printed directory has to use the same rule, or the paper and the screen will disagree. I'm not keeping a prefix match for some other kind of suffix, because the data gives no reliable way to tell those suffixes apart from a different office.

Tests should cover the following. The splitter returns `a "b" c` for a quoted field with doubled quotes, keeps a comma inside quotes in one field, and handles a bare `""` as an empty value. The printed directory with more offices than fit on one page produces several pages with no office missing or repeated. Running the print twice gives identical output. The footer moves to a fresh page when the last rows end near the bottom margin. With offices "Anand" and "Anand Nagar", each is credited only with its own sheets.